Converting a System.Drawing.Bitmap to a WPF BitmapSource leaks a GDI handle on every call. Callers that convert images often, such as thumbnail lists or live previews, slowly use up GDI resources and can eventually fail. Each conversion should clean up after itself.

The Bitmap-to-BitmapSource extension takes an HBITMAP from the bitmap into `ptr` and passes it to `CreateBitmapSourceFromHBitmap` with `IntPtr.Zero`, `Int32Rect.Empty` and `FromEmptyOptions()`. The HBITMAP is never released. The managed Bitmap owns the pixels, but the handle is a separate GDI object, and the caller has to free it. Each call therefore leaks one GDI object, and enough calls exhaust the per-process GDI quota.

The fix is to P/Invoke `DeleteObject` from gdi32.dll and call it on `ptr` right after the source is created. The BitmapSource keeps its own copy of the pixels, so deleting the handle there is correct. Putting the call in a finally block would also cover the case where creation throws, so that may be worth doing. A test can convert a bitmap many times and check that the GDI object count does not grow. It should also check that the returned source still has the right size after the handle is gone.